Code comments across the application carry internal tracking labels: question numbers like "Q25" and "Q46", requirement numbers like "Req 33", "V-" codes, "Phase 3.20", and section marks like "§33.3". These labels point to planning material that a reader of the source does not have, so they mean nothing and make the comments noisier. Remove the labels everywhere and keep whatever each comment says about the code. A comment that is only a label goes away entirely. Code behaviour must not change.

In this document form, the field declarations carry comments that begin with "Q25 -", "Q26 -", "Q13 -" or "Q46 -", or, with no dash, "Q38 tax reason". Each one then explains the field: the landed side of an import receipt, the customs declaration needed for deduction, the coded note reasons, the zero-rate or exempt tax reason, and whether prices include VAT. The explanation is useful. The prefix is a pointer into some outside question list, and nothing in the project resolves it. The other forms have the same habit with "Req NN", "V-844", "V-2031-R11", "Phase 3.20" and "§33.3". So this is a sweep across the codebase, not a fix to one file.

My approach is to delete the label, its joining dash or colon and any spacing around it, together with any words set in parentheses with the label, and keep the rest of the comment word for word. Rewriting the comments risks changing their meaning. Where a sentence in the other forms now starts with the former label text, as in "Req 16 - the copy…", I capitalize the first remaining word; the field comments in this form stay lowercase. A comment that was only the label, such as "// Req 20 & 21" or the trailing "// V-2031-R11", I delete completely. Some trailing comments are just "Req 112" or "Req 33 + 32" with nothing else, so they go too. I leave code tokens alone, including AddSales320Columns, even though its name echoes the phase number. Renaming a method is a behaviour-level change and falls outside a comment cleanup.

Everything touched is a comment, so compiled output stays the same and there is nothing behavioural to test. The useful check is a build followed by a search of the sources for the label patterns (Q followed by digits, "Req ", "V-" followed by digits, "§", "Phase "). That search should come back empty apart from real code or resource text, and I still need to run it across the files I have not opened yet.